If initialising the semantic actions fails partway, the parser can keep a half-initialised actions object and later parse with it, which gives confusing failures or wrong results. A failed setup should leave the parser unable to parse, so parse calls return an empty result.

Right now the initialisation block assigns a new SemanticTypeActions<T> straight to _actions and only then calls Initialize(true). If Initialize throws, say the InvalidOperationException the catch handles, _actions already points at an object that never finished initialising. The parse path checks only IsDisposed and _bInitalized before going on. Whether _bInitalized ever ends up true after a failure here still needs a look, but relying on that flag alone is fragile either way.

I'll build and initialise the actions in a local variable and assign it to _actions only after Initialize returns. That way the field holds either null or a fully initialised object. I'm not resetting the field in the catch, because that would spread the cleanup into every handler. In the parse method I'll also return the empty result when _actions is null, so the invariant is enforced where it is used. A test should make the actions initialisation fail, then call parse and check that it returns the empty result with the error left null, without throwing.